The shared WPF control helpers are hard to read. Switch and Card spell out fully qualified type names such as System.Windows.Thickness, System.Windows.TextWrapping and System.Windows.Controls.CheckBox, even though the same methods already use the short forms (Thickness, CornerRadius, CheckBox) elsewhere. The image helper in the Ui class does the same with System.Windows.Media types. The mix is noisy and inconsistent, and it makes long initializer lines hard to scan. Please make these helpers use short type names consistently. The controls must look and behave exactly as they do today.

Switch builds a StackPanel with a title TextBlock and an optional muted description. It then wraps that in a CheckBox styled with StudioRulePill and sets Tag, Margin, MinHeight and VerticalContentAlignment. Card builds a header Grid with three columns: a number badge, a title, and, when visible switches exist, a tally pill. Both methods write types in two ways at once. Switch's return type and local are System.Windows.Controls.CheckBox, while Card declares CheckBox[] and calls OfType<CheckBox>. The pill inside Card uses new Thickness and new CornerRadius, yet a few lines earlier the header uses new System.Windows.Thickness. Nothing is broken. The file is simply inconsistent, and the qualified names push the long single-line TextBlock initializers in Card far past a readable width.

The short names already compile in this file, which shows that the System.Windows and System.Windows.Controls namespaces are imported. So the fix is to drop the redundant qualifiers: System.Windows.Thickness, TextWrapping, VerticalAlignment, HorizontalAlignment, GridLength, FontWeights and Visibility, plus System.Windows.Controls.CheckBox. I prefer this to adding using aliases or leaving the file half-qualified. Aliases would add names a reader has to look up, and the unqualified forms are already the file's own convention.

The one real risk is name resolution. If the project also brings Windows Forms namespaces into scope, for example through implicit global usings, then a name like HorizontalAlignment could become ambiguous. System.Windows.Forms has an enum with that name. The fact that some names were qualified at all may hint at an old clash like this, though I can't confirm that from the file. CheckBox already resolves unqualified here, so that one is fine. HorizontalAlignment, VerticalAlignment and TextWrapping are new as short names in this file, and the build has to confirm they bind to the WPF types. If one turns out to be ambiguous, I keep the qualifier on that name rather than add an alias.

The Ui class's product-image helper gets the same treatment. Stretch.Uniform, RenderOptions.SetBitmapScalingMode and BitmapScalingMode.HighQuality lose their System.Windows.Media prefix. That only compiles if the Ui file imports System.Windows.Media, and that import still needs a look. The BitmapImage construction next to them stays fully qualified as System.Windows.Media.Imaging.BitmapImage, which is a different namespace. I leave it alone rather than widen the edit.

Behaviour must not move at all. The values stay the same, and so do the resource keys (TextBrush, MutedBrush, StudioRulePill, StudioNumberBadge, AccentBlueBrush, FieldBrush) and the automation names. The comments about which switches Card counts also stay accurate. The count still only includes CheckBox descendants that are Visible when the card is built, and the third column is still Auto width. I keep the edit purely syntactic so that reviewing it means checking type identity only.

Testing is mostly about the build. A clean compile with no ambiguity errors is the main proof, and it is worth rebuilding the configuration that might pull in Windows Forms. Any existing tests on these helpers should pass unchanged. Useful checks are that Switch returns a WPF CheckBox whose Tag equals the badge and whose MinHeight is 46. Another is that Card's tally counts only switches visible at build time. A third is that the product image still uses Uniform stretch with HighQuality scaling.